Two failures in the deployment code are hidden today. A failed save of the configuration file is only traced, yet progress still advances as if the file were written. A failed read of the target repository information during import is silently ignored. Both failures should reach the caller so that failed deployments are not reported as successful.

In the save path, the call to configurationFile.Save() sits in a try whose catch calls VGTrace.TraceException and then carries on. _progressReporter.Secondary.SetIncrease() still runs, as does whatever completion step follows, even though no file was written. The caller cannot tell that anything went wrong. I keep the trace so the log is unchanged, and I add a bare rethrow. That keeps the original exception and its stack trace; wrapping it in a new exception would add little. Progress will no longer advance when the save fails, which is correct.

In the import, connectionTarget.GetRepositoryInformation() is wrapped in an empty catch. repositoryInformationTarget stays unset, and the runtime version reconciliation is quietly skipped. I give it the same pattern: trace, then rethrow, so the import stops. Callers of both paths probably need a look, to confirm they handle the exception and do not leave half-finished state behind. Tests should make Save and GetRepositoryInformation throw and check that the exception propagates, that it is traced, and that progress is not advanced after a failed save.